The catch blocks in ServiceToolTestPlatform are full of dead local assignments. The exception is copied into a fresh variable such as ex1, ex2, exception1 or TempException, and that variable is never read. These lines do nothing, add compiler warnings about unused variables, and make the error handling harder to read, because every handler looks as if it does something with the exception. I want these pointless copies gone across the project's source files. Every handler must keep behaving exactly as it does now: the same project-error bookkeeping, the same message boxes, the same fallback values.

In this file, many catch blocks follow the same pattern. They call ProjectData.SetProjectError with the caught exception, then assign that exception to a new local, then call ProjectData.ClearProjectError. The local is named one number higher than the catch variable: ex goes to ex1, ex1 to ex2, and so on up to ex9 going to ex10. Nothing ever reads these locals, so they only add warnings and noise. The numbering also makes it look as if the names have to line up with the catch variables of neighbouring blocks, and they don't.

The fix is to delete each dead assignment and leave the rest alone. One could also drop the catch variables or collapse the repeated try/catch blocks. I'm not doing that, because SetProjectError still needs the exception object, so the catch variable has to stay. Restructuring the blocks would also go well past a no-behaviour cleanup. The only risk is a local that some later code reads. In every place I'm touching, nothing between the assignment and the closing brace reads the local, and each local is scoped to its own catch block. Nothing outside that block can refer to it.

The same pattern shows up in other files, so I'm cleaning them in the same pass. In one file the catch blocks assign an Exception and a MalformedLineException to TempException. Once that line is gone, those blocks are empty, and they still swallow the exception just as before. In another file the exception1 copies sit next to real work, such as Interaction.MsgBox("Unable to receive data", ...) and setting Module1.DataTextFileTable.Rows[j][9] to "0". Those statements stay exactly as they are. Before finishing I should search the rest of the project for the same idiom so the cleanup is complete.

There is no new behaviour to test. Deleting an unused local doesn't change what the code does. The checks that matter are that the build succeeds and that the unused-variable warnings for these lines disappear. It's also worth running through the existing error paths: a failed receive should still show the message box, and a bad conversion should still write "0" into column 9. Those paths must still set and clear the project error around each handler.